The images-to-PDF page and the merge page both show an ordered list of input files whose order becomes the output's order. Each page carries its own copy of the same list editing: selecting a row by position, removing it and then selecting the next row, and moving it up or down. The two copies have already drifted in wording and will drift in behaviour. Both pages should share one implementation of this list editing, with identical behaviour. Each page still decides for itself when its own action can run and where the output is suggested.

Right now ImagesToPdfViewModel holds an ObservableCollection<MergeFileEntry> called Images and an int SelectedIndex starting at -1. It has Remove, MoveUp and MoveDown relay commands gated by HasSelection, CanMoveUp and CanMoveDown. A NotifyListCommands helper refreshes those three plus ConvertCommand whenever the collection or the selection changes. MergeViewModel has the same block around Files and MergeCommand, almost word for word, including the comment about a file listed twice being handled as the row picked. The duplication is the whole problem. Nothing is broken yet, but any fix to removal or moving has to be made twice.

I'll pull the list state into a small ObservableObject that both view models own: an Items collection, SelectedIndex, and the three commands with their can-execute checks. It subscribes to its own Items.CollectionChanged and to its selection changes to refresh Remove, MoveUp and MoveDown. The bodies move over unchanged. Remove still selects Math.Min(index, Items.Count - 1), so removing the last remaining row leaves the selection at -1. The move commands still shift the selection along with the row, and the bounds stay as they are: up needs SelectedIndex > 0, down needs SelectedIndex < Items.Count - 1.

The page-specific parts stay in the view models. Each one subscribes to Items.CollectionChanged and only calls its own ConvertCommand or MergeCommand.NotifyCanExecuteChanged. It also re-suggests the output from the first item's folder, the way it does now. Selection changes no longer need to reach ConvertCommand, because CanConvert never read SelectedIndex. I'm choosing composition over a shared base view model. Both classes already derive from ObservableObject and differ in everything else, a base class would tie their command generation together, and a self-contained list object can be tested on its own. A single shared list object also keeps the selection and the items in one place.

Every access in the view models moves to the Items property. That covers Images.Items.Add in the add path, Images.Items.Select in ConvertAsync, which still snapshots the paths once so the page order is fixed during conversion, and Images.Items.Count in CanConvert. The System.Collections.ObjectModel using is no longer needed in either view model. One ordering detail: the shared object subscribes to CollectionChanged in its constructor, before the view model adds its own handler. That order doesn't matter here, because the handlers touch different commands.

Outside these classes, the views probably bind to Images, SelectedIndex, RemoveCommand, MoveUpCommand and MoveDownCommand directly on the view models. Those bindings need a look and will likely become Images.Items, Images.SelectedIndex, Images.RemoveCommand and so on, and the same for Files on the merge page. A binding path that no longer resolves usually doesn't throw, so these are easy to miss. Any existing tests that call RemoveCommand or set SelectedIndex on either view model also need to go through the list object.

Tests on the shared list should pin down several things. Remove on the last row selects the new last row. Removing the only row leaves SelectedIndex at -1. MoveUp is disabled at index 0, and MoveDown is disabled on the last row. CanExecute updates after an add or a selection change. The same path added twice moves as the picked row, not the first match. On the view models, a test should check that adding the first item enables Convert or Merge and suggests the output from that item's folder, and that removing the last item disables them again.